When some CSV lines fail to import, the app warns that they could not be imported, yet those broken lines still count in the Settings grid and end up in the exported layer files with partial data. Lines reported as failed should stay out of both.

The row loop catches any exception, such as a null field from a short line, and only increments eCount. The row stays in the table with whatever fields were set before the failure. If its fixture type was already set, the Settings query still groups it, and the export joins pick it up. So a partial "Spot" row inflates Count and the FixIDs range and reaches the XML. Removing rows while iterating dtData.Rows would disturb the enumeration. Rows with an empty type are already skipped by the where filter, so in the catch I clear csvMapping.FixtureType to "". That way the existing mechanism drops the row, and because the type is cleared on every failure it does not matter where the exception happened. I also update the comment above the loop to say the row stays with an empty type.

The test keeps the current message check for the lines that could not be imported. Settings should then hold a single row: Spot with count 1 and IDs "1..1". getXmlLayer for "Spot" should still contain fixture_id="1", which shows the good row is exported.